The storage manager forgets everything when the app restarts. Values stored with Set live only in memory. Save and Save(key) do nothing. Contains and Get only look at the in-memory cache. AllKeys returns a placeholder list instead of the real keys. Clear only empties memory.

Saved values should survive a restart. A new manager for the same storage area should report, return and list keys that were saved earlier. Saving a null value should remove the key. Clearing without the cache-only option should remove the stored data too.

Right now AEStateManager is an in-memory dictionary and nothing more. Contains checks only `cache`, and Get returns the cached value or the default. AllKeys hands back a hard-coded `{ "Test" }`, and both Save overloads have empty bodies. Clear calls `cache.Clear()` and never uses its `onlyCache` flag to touch anything else. The class already has `ROOT_DIRECTORY` and `secondaryDirectory`, which point at a per-instance folder, but nothing writes there. So a second `new AEStateManager("restart")` sees nothing, and the restart tests can't pass.

I'll give each key its own file in a folder built from those two values, and serialize it with XmlSerializer. One file per key fits the API: Save(key) can persist or delete a single entry without rewriting the others.

- **Save()** walks a copy of the cache keys and calls Save(key) for each. Save(key) creates the folder, deletes the file when the value is null, and otherwise serializes with `value.GetType()`.
- **Get<T>** falls back to the file when the key isn't cached. It deserializes with `typeof(T)` and then caches the result, so the file is read only once.
- **Contains** checks the cache or the file.
- **AllKeys** merges the cache keys with the file names, without duplicates.
- **Clear** deletes the folder recursively unless `onlyCache` is set.

One limit is that keys become file names, so a key has to be a valid file name.

Remove(key, onlyCache) also has to reach the file when `onlyCache` is false, and I still need to check that method. The tests should pin down the main behaviours:
- values of different types round-trip through a fresh instance;
- AllKeys returns exactly the saved keys;
- saving null makes Contains false on a new instance;
- `Clear(true)` keeps the files and leaves the data readable;
- a plain Clear() removes the folder, probably `__AEData/<name>`.